In the withholding-totals validation, the local variable names inside the loop over `xnTotales` are swapped. The mandatory attribute value checked against catalog Table26 is called the tax, and the optional attribute is called the payment type. The validation itself works, but the misleading names make the catalog checks and error messages hard to follow and easy to break. The names should match what the values are, with behavior unchanged.

Right now, for each child of `xnTotales`, the code reads the attribute at `StringTable.GetString2(163635)` into `strImpuesto`. It reads the optional attribute at 141010 into `strTipoPago`, which defaults to an empty string. It then checks the first value against `CatalogTable.Table26` and calls `IsPresent(first, second)`. The values flow correctly, but the names describe the opposite of what they hold. The first value is the payment type that Table26 is keyed on, and the optional one is the tax. Anyone reading the `IsPresent` call or the format arguments would reasonably assume the order is wrong and "fix" it into a real bug.

I am only swapping the two names, so every read, catalog lookup, `IsPresent` argument order and `string.Format` argument order stays exactly as it is. I am not reordering the calls to match the old names, because that would change behavior and the error text. The missing-attribute case still yields an empty string in the same slot. A test should confirm that the error strings for an unknown Table26 key and for an unmatched pair, including one with the optional attribute absent, come out the same as before.